The keys our app uses for stored settings have grown into a flat list with mixed styles: LastMode, EulaAgreed, LoggedIn, IsConvoListEmpty, BUBBLE_COLOR, SERVER_TIME_OFFSET, PushUri. You can't tell which part of the app owns a key, and "LastMode" actually holds the conversation screen's pivot position. I'd like each key named consistently and grouped by the area it belongs to: application-wide, conversation screen, or network. The logged-in flag written when no credentials exist should go, because the credentials check already answers that question. Behaviour must not change.

Today this page persists the pivot index under LastMode when leaving by back or forward. On a New navigation it saves null, so the next visit starts on the first pivot. It reads the index back in OnNavigatedTo into m_LastPos, defaulting to 0. The first-navigation setup moves a legacy "eulaagreed" entry out of IsolatedStorageSettings into FileSystemStorage under EulaAgreed. It then checks that key to decide whether to show the EULA popup, and marks it "ok" on agreement or when already agreed. When ViewModelLocator.GetCredentials() returns null, it writes LoggedIn = false and then navigates to /Intro.

The problem is naming, not logic. I'm renaming the keys with an area prefix. LastMode becomes ConvoScreen_Position, EulaAgreed becomes Application_EulaAccepted, and the other files move to ConvoScreen_IsEmpty, Network_PushToken, Application_BubbleColor and Network_ServerTime. I considered keeping the old members as aliases, but that leaves two names for one slot and defeats the cleanup, so every call site moves together. The LoggedIn write goes away. Nothing on this page reads it, and the credentials check already drives the redirect. I still need to search the rest of the project for any reader of LoggedIn before I drop it from the enum. The "Changing page from here" workaround with Dispatcher.BeginInvoke stays as it is.

The main risk is persisted data. I need to check how FileSystemStorage turns a Setting into a storage key. If it uses the enum's name, existing installs would lose the EULA acceptance, the saved pivot position, the push URI and the server time offset. Users would then see the EULA again and re-register push. If it uses the numeric value, reordering or dropping LoggedIn from the enum could shift other members onto the wrong stored values. Whichever it is, I should keep keys stable or add a migration like the one for "eulaagreed". The legacy "eulaagreed" path must still end up under the new EULA key.

Tests should confirm several things. The pivot index survives back navigation, and a New navigation resets it to 0. The legacy flag migrates, and the popup is suppressed once accepted. A missing credential still routes to /Intro. The bubble colour, the empty-list flag, the push token and the server offset all round-trip under their new keys. Ideally there is also a check that values written before the rename are still read after it.